The VerifyReview57 check builds its screenshot/close scope from a struct named `ys`. Other scope structs across MainWindow have the same kind of short, meaningless names. Readers cannot tell what the scope is for. I want descriptive names here, consistent with the other verification helpers, with behavior unchanged.

In VerifyReview57 the local `scope` is a `ys` instance holding `root`. It is passed by ref to SaveClosedEditorSnapshot inside Shot and to CloseEditorWithoutPrompt inside CloseTransientModal. The name `ys` says nothing about its role. The same problem runs through sibling helpers: `aea`, `ads`, `tm`, `tq`, `tr`, `tw`, `abq` and `aah`. They are being renamed together to EffectStripScope, MediaSearchScope, WindowSnapshotScope, ElementSnapshotScope, AnimationFrameScope, CropPixelsScope, ElementImageScope and ReportSnapshotScope. I name this one ClosedEditorScope because its only users are the closed-editor snapshot and the no-prompt close.

This is a pure rename. The struct declaration must change along with this construction site. So must the `ref` parameter types of SaveClosedEditorSnapshot and CloseEditorWithoutPrompt, and any other place that constructs `ys`. I still need to search the project for those. No test is needed beyond confirming the build succeeds and that the review57 screenshots are still written under `root`.